The paged query for data item details has two problems. With no ordering before the skip/take, pages follow whatever order the database returns, so rows can repeat or go missing between pages. The numeric filters (isDefault, sortCode, deleteMark, enabledMark) read the JSON value inside the query expression, so that read is deferred and can fail at a point where the surrounding error handling no longer applies. Paging should be stable and ordered by sort code. Each filter should take the value supplied in the condition JSON, read once when the filter is built.

Right now, each numeric filter in the detail query puts `queryJson["..."].GetValue<int>()` inside the `Where` lambda. The lambda captures the JSON node, so the read happens when the query is translated and run at `CountAsync`, not when the filter is added. That leaves it to the query provider to evaluate the JSON access. It also means a non-numeric value, such as "1" sent as a string, probably throws outside the block that parses the conditions, where it would otherwise be caught. The text filters still call `ToString()` inside their lambdas. I am leaving those alone here, but they probably deserve the same look later.

The fix is to read each int into a local first and compare against the local. The lambda then holds a plain captured int that becomes an ordinary query parameter, and any bad value fails while the filters are being built. The other services I am touching (data items, modules, module buttons, authorize) follow the same pattern, so I am applying the same shape to them for consistency.

For paging, the query goes straight from `Where` into `Skip`/`Take`, so page contents depend on database order. I am ordering by `SortCode`, because that is what users arrange items by, and breaking ties with `ItemDetailId`. Many rows probably share a sort code, and without the key tie-breaker equal-code rows could still move between pages. The count stays computed before the ordering and paging, so the total is unaffected. The existing arithmetic for `pagination.Page` is unchanged.

Tests should cover three things. First, a data set with many equal sort codes, checking that consecutive pages neither overlap nor skip rows. Second, that the numeric filters match integer JSON values. Third, what happens when a filter value arrives as a string.